When a TCP connect attempt times out, the abandoned asynchronous call leaks. If the connection later completes, its socket stays open and is never used. The wait handle also gets closed while the call is still running. A timed-out connect should release everything it created, including a connection that arrives late.

Today, when the timed-out branch is taken, the code first closes result.AsyncWaitHandle. Only then does it start a SilentKiller thread, and that thread calls creator.EndInvoke(result) and swallows any exception. Closing the wait handle before the asynchronous call has finished probably prevents the call from completing cleanly, since the call still has to signal that handle. In addition, EndInvoke returns the TcpClient that the late call produced, and the killer just discards it. That leaves a live connection nobody owns.

I move the handle closing into the killer and do it after the EndInvoke attempt, outside the try, so it runs whether EndInvoke succeeds or throws. I also call Close on the client returned by EndInvoke. If the connect fails, EndInvoke throws and there is nothing to close. A test should time out a connect against a slow endpoint and then check that no socket stays open once the late connection completes.